The cloud services code in the ADSI layer checks for the "property not found" COM error against an error constant that is kept separately from the project's shared interop HRESULT definitions. We want these catch blocks to compare against the single shared definition, so that the code that decides which COM failures are swallowed follows one source of truth and cannot drift out of step.

Right now each property accessor in this cloud services class catches COMException and swallows it only when ex.ErrorCode equals AdsiError.E_ADS_PROPERTY_NOT_FOUND. Any other code is rethrown, and that behaviour has to stay exactly as it is. The problem is where the constant lives. AdsiError is a local definition, while the interop layer probably already declares the same HRESULT elsewhere. Keeping two copies risks one being edited or dropped without the other. I'll point all four checks at Interop.ComHresult.E_ADS_PROPERTY_NOT_FOUND. The catch structure and the rethrow logic stay the same.

The main thing to verify is that the two constants have the same value and the same type. If one is int and the other uint, or the value differs, the comparison against ErrorCode would silently stop matching, and absent properties would begin throwing. Other files are being moved to the interop namespaces at the same time, so I should also check for leftover uses of AdsiError that would need the same change. A test should read a property that is not set and confirm no exception is thrown. It should also raise a different COM error and confirm that one still propagates.